The test result enumeration's "not tested" outcome is being renamed from `NOT_TESTED` to `NotTested`. This file still uses the old spelling. Once the rename lands, the project will not build.

The file in question is the V_2_0_0 disconnected-load test execution file. Every place in it that marks a test case or a frequency sub-result as not tested needs to use the new name. The behaviour must not change: the same branches should still report "not tested", with the same descriptions, and add results to the parent test in the same places as today.

Today this file sets `TestResult.NOT_TESTED` in several places:

- The top-level else branch marks the whole test case as not tested when complete messages cannot be captured.
- The frequency checks use it when `foppck` is null.
- They also use it when the measured `foperate` equals -1.0.
- It is set when the BSUT could not initiate a digital ping.
- It is set per sequence when a capture fails inside the loop.
- It is set once more when no sequence was measured at all.

Each of these calls `UpdateTestResult` followed by `UpdateTestDesc`. Most then call `AddTest` on `qITestResult`. The no-sequence branch and the top-level else branch are the exceptions: they only set the result and description.

The need is purely a naming one. The enumeration member is becoming `NotTested`, so the old identifier will no longer resolve. Other members such as `FAIL` are still referenced by their existing names in neighbouring files, so this is a rename of one member and not a restyling of the whole enum. Every reference has to move, or the build breaks.

I could add a second member, or an obsolete alias, with the old name and the same value, so untouched call sites keep compiling. The rename already touches many files, though. These include the V_2_0_1 certificate and digest tests and the V_1_3_3 negotiation and ping-phase tests. Keeping two spellings for one outcome would invite them to drift back into mixed use. I'd rather have one name and let the compiler point at every remaining use.

The main behavioural risk is anything that depends on the member's name rather than its value. If reports, logs, or saved results are written with the enum's string form, the output label would change from `NOT_TESTED` to `NotTested`. Anything that parses that text back would then be affected. I still need to check how test results are serialized before calling this a no-op. The numeric value should be unaffected if the rename keeps the member in the same position, but that is also worth confirming.

Several comments in this file mention NOT_TESTED as a concept. They are prose, they don't affect compilation, and they describe the outcome. I'll leave them as they are for this change. I'll also avoid touching any of the control flow around these calls. The early returns after a null packet or a -1.0 frequency, the per-sequence loop behaviour, and the differing `AddTest` usage stay exactly as they are. That keeps the rename easy to review.

Beyond this file, every other file referencing the old member has to be updated together with it. A full build of the solution is the real check. Any remaining reference will fail to compile, which is preferable to a silent alias. As for tests, compilation is the first guard. Beyond that, a test should drive the failure paths and assert that the resulting value is `NotTested` with the expected description. Those paths are a null `foppck`, a -1.0 frequency, no digital ping, and incomplete message capture. If report output is produced from the enum name, a test over that output should pin the label that downstream consumers are expected to see.